The hall tests advance time inconsistently with the other game suites. They move frames with the bare engine loop, while the harness now drives frames through the test player. The login-session test also depends on a live echo round trip over the login socket. That makes it a network test in disguise, and it is fragile wherever no peer answers.

Hall tests should advance frames the same way the GouFei, Shuttlecock and start tests do. The login check should only prove that a login session exists while in Login and is gone after switching to Hall.

Today the hall tests call `Engine.Run(n)` to let panels open, slide and close. These include the rule panel's slide from 300 to 0, its auto-hide, and the `Open<T>` helper. The sibling suites are moving to `Player.Run(n)`, so I switch every multi-frame advance here to match. I keep the frame counts unchanged, so the timing assertions (the `InRange` 1–299 check after 8 frames, 0 after 10 more) keep their meaning. I leave the two single `Engine.Step()` calls alone. They check the panel is still active a frame or two after the tap, and I have no reason to change how those behave.

The login test registers request 800/1 on the login socket, sends a one-byte packet, and spins with `Until` until an echo arrives. That is really a round-trip test of `NetMgr`. The dedicated round-trip test in the net suite is being dropped along with it, so this copy would be the only place depending on a peer that echoes. What the hall test actually cares about is session lifetime across `SwitchGame`. So I assert `GetSession(enSocketType.Login)` is non-null after entering Login, and keep the existing null check after switching to Hall.

That pins down the lifecycle without any packet traffic. One edge case: the session must be created eagerly on entering Login, not lazily on first send. Otherwise the new non-null assertion fails. That is worth confirming when I run it.